Bubbles at the board's edges misbehave in several ways. Specials near a row's end can reach past the board. Ice bubbles can appear outside the grid. A bomb parked at the right edge misses cells there. The middle friend's shells are missed at the left edge. Aiming at a bubble right above the cannon can break the aim guide. A cloud hit twice quickly can leave its old bubble wrong. A special beside the parked shot may not go off if an earlier one cleared a neighbour. The edge rules should hold everywhere and be covered by tests, since these cases show up in normal play.

The tests say even rows are 11 wide and odd rows are 10. BubbleManager's scans say the opposite. They set the scan width to 10 for even rows and 11 for odd ones. Their range checks also use `startIndex.col < 10` and `col + 1 < 10` on even rows. So a bomb's blast on an even row never looks at column 10. On an odd row it may look one cell past the end. The middle friend's upper-left check is guarded by `startIndex.col > 0`, so a friend in column 0 never finds the shell directly above it. I'll swap the widths, move the even-row bound to 11, and relax that guard to `>= 0`. The other edge faults (ice sweeps, the oblique 45, the 36 fill, the cloud hop, the chain of specials beside the parked shot, the aim guide) still need a look in their own code. My tests should pin down what they must do.

The bomb case in `EachPowerUpReachesTheShooterAndDoesItsWork` now shows nothing about the edge, because the bomb parks at (4,5). I want it parked at (4,10) so the expected rows show (2,10) cleared. The tap therefore can't stay a ternary on the type. I'll make it a theory parameter: "tap 450 566.5" for the bomb, "tap 303 530" for the line bomb, and "tap 240 600" for the props. The bomb's expected rows change to match.

For the row-end specials I need taps that land a shot in a chosen cell. Hand-picked pixel coordinates are fragile. A small `At(row, col)` helper can turn `Misc.IndexToPosition` on `Manager._boundRect` into a tap, offset by 240 and 400. One theory then covers the cases on level 1:
- a rightward 42 stops at the row's last cell;
- a 42 or 41 cut at either end still sets off the 35 it passed, which clears row 3;
- a 43 at column 1 still sweeps left;
- a locked 27 freezes too;
- a 45 from (3,9) climbs past no row's end;
- a 36 fills nothing past column 9 of row 3.
A level 7 case covers the 45 from row 2 stopping at row 0. Each case also checks that the number of Color38 cells in `_grid` equals the number of Color38 bubbles among `Host.Objects`. Any ice bubble made off the board then shows up as a stray object.

Three more tests cover the remaining faults. The first puts a 35, a plain bubble and a 39 around the parked shot. BubbleNum must read 31, so the 39's three shots still count after the 35 cleared a neighbour. The second hits a cloud, waits one second, then shoots beside its old cell. That cell must stay Color1. The third aims at 141.3 degrees with a bubble one `bubbleSpeed` step from the shooter. The guide's first step then meets it and records no point, while the later dots would lie past the wall. Probably the guide reads an empty point list there. Only NoErrors is asserted, since the harm is a thrown exception.

For the middle friend, I'll extend the existing GetUnlinked test. It puts 58s at (2,0) and (2,1) and expects `GetRangeOfMiddleFriend` from (3,0) to return both. That pins down the `>= 0` guard.

Edge cases to watch: odd row 3 ends at column 9, so "past the end" means column 10 there. Level 7 has a different layout, so its expected row 0 differs from level 1's. The cloud test depends on the hop still settling after one second; if the hop timing changes, that wait must follow it.